The editor host console tool only knows the ERR, LOG and TXT file types, and every document it opens is plain text. A STAAD analysis output (.anl) file cannot be opened at all, and even where it could, nothing would show how the ANL language classifies lines or splits pages. I want the host to accept .anl files with the proper description and filter. For each one it should report how many warning, error and note lines it finds, the foldable page regions with their line spans, and the document map tree. That lets the ANL language be checked outside the WPF editor.

Right now the host keeps a dictionary of file types keyed by extension. Each entry has a description, a filter and a settings factory. Opening a file always builds an EditorDocument with SyntaxLanguage.PlainText. It prints the first line's words and returns true. No entry exists for the ANL extension, and no file type can attach its own language or print anything of its own. So a .anl file is rejected, and nothing about the new lexer, semantic parser or outliner can be seen from here.

I'll extend the FileType record rather than branch on the extension inside the open routine. It gets a Language factory that defaults to PlainText and a Show action that defaults to doing nothing. The existing ERR, LOG and TXT entries keep their current behaviour without being edited. The ANL entry sets both. Its description and filter come from StringResources.Text_StaadAnalysisOutputFile and its _Filter companion. I use those because the ANL module exposes only an extension and a language name here. It has no description or filter constants like the others do.

The language can't be the real AnlFileLanguage. Its LoadLanguageServices ends by registering a token tagger whose colours are WPF brushes, and those aren't available in this host. So CreateAnlLanguage builds a SyntaxLanguage named ANL_FILE_LANG itself. It registers the lexer with an AnlFileTokenIdProvider, the AnlFileSemanticParser and the AnlFileOutliner, which are the services that class registers before the tagger. That matches how the new ANL tests set up their language, so the host and the tests exercise the same stack. The catch is that this list now lives in two places. If AnlFileLanguage gains another non-WPF service, both copies need updating. I'll note that in a doc comment.

For the report, ShowAnl walks snapshot.Lines and reads the token at each line's start offset. It counts the ones whose id is WarningText, ErrorText or NotesText. A null token is skipped; an empty trailing line probably yields one. A dictionary seeded with zero for those three ids keeps lines of other types out of the counts. Next it asks the language for the IOutliner and prints each node range as 1-based start and end lines with the definition's default collapsed content, or prints "none". AnlFileOutliner reads the outlining source from document.ParseData. That only works if parsing has finished synchronously by the time SetText returns. It probably has in a host without the ambient parse request dispatcher, but I should confirm that. Otherwise GetOutliningSource returns null and the call fails. Likewise the cast of ParseData to IDocumentMap relies on AnlFileData implementing it.

The document map print is a small recursive walk over IDocumentMapTreeNode.Children, with deeper indentation per level and a 1-based line. Per the parser, the top level holds one node per page. Those page nodes are created without DocumentMapText, so the page lines will show an empty label and only the line number. Their children are the warning, error and note lines, labelled with display text. The parser makes a region only for a page spanning more than one line. A one-line page will therefore show in the map but not in the region list, and that's expected.

Testing belongs mostly in the ANL test class, which already pins line classification, including that a line naming IEROPT is not an error. Those tests should also fix the token ids at each line start, and the regions and map entries for a multi-page sample with form feeds. For the host itself, I'd run it on a small .anl sample. I'd check that the counts agree with those tests, and that an ERR or TXT file still opens with plain text and no extra output.